The corrugation view's direction picker still offers X, Y and Z, which no longer fit the directions the corrugation generator understands (Normal, Reversed and CenterLine). Users should be able to pick Normal or Reversed on any surface, and CenterLine only on sections.

The view builds its corrugateDirections list once. It wraps CorrugateDirection.X and Y with EnumWrapper, and it appends Z when the surface is a Section. The helper that computes corrugation bounds now branches on Normal, Reversed and CenterLine. Normal starts at the starboard or aft frame. Reversed starts at the port or fore frame. For sections, CenterLine starts at Y = 0. The X/Y/Z members probably no longer exist, so this view either fails to build or hands the generator values it never matches. I'll map X to Normal, Y to Reversed and Z to CenterLine, and keep the order the picker already shows.

I'm keeping the Section-only guard. The Longitudinal branch in the helper has only Normal and Reversed cases, so offering CenterLine there would probably leave the bounds unset. I'll update the comment to match. Other uses of the old names across the plug-in still need a search. A test should check that a Section gets three entries ending in CenterLine and that any other surface gets exactly Normal and Reversed.